The host's tests keep two nearly identical fake plug-ins. One is a plain class that only logs the start and stop streaming calls the host makes. The other is a form with a Panels menu that merges into the host's menu. Most of their interface stubs are duplicated, so every change to the plug-in interface has to be made twice. I want a single test plug-in that covers both needs. The streaming-button test must keep checking the same behaviour, and the menu-merge tests must behave as before.

StreamingPlugin is a bare class that implements IMVDLLPlugin. It keeps a Calls string, and HandleStreamingData appends "start;" or "stop;" depending on Start. StreamingButtonFollowsThePluginsCommands registers it with the NextGen host, gets the private toolStripButtonStreaming field by reflection, and calls DataFromDll("Stop Streaming", false) to act as a plug-in that began a stream. MenuPlugin is a Form with a "Register Access" menu item, and it implements the same interface. Its HandleStreamingData does nothing. Apart from the Form base, the menu, the constructor and that one method, the two classes have the same empty stubs.

I plan to fold StreamingPlugin into MenuPlugin. MenuPlugin gets the Calls field and the recording HandleStreamingData, and StreamingPlugin goes away. The other direction, adding a menu to StreamingPlugin, would mean turning it into a Form anyway. MenuPlugin already is one, so it is the natural survivor. I will also update its summary to say it records streaming calls.

The risk is that MenuPlugin behaves differently in the streaming test. It is a Form and it merges a Panels menu into the host, while StreamingPlugin did neither. Registering it could change how the host wires menus or focus before the button checks run. My guess is that this has no effect on the streaming button, but I need to run that test and confirm it still passes with identical assertions. The menu tests can now see recorded calls, but they never read Calls, so they should be unaffected. It is still worth a quick look whether anything in them expects HandleStreamingData to have no side effects. No production code changes here.